The folder browser code tests and sets its option bits with bare numbers like 64 and 1. Readers cannot tell which dialog flag each number means. The checks should use named values instead, so the code reads clearly and keeps working exactly as it does now.

Right now the code treats publicOptions as a bit field and works on it with raw literals. It checks bit 64 for the new-style dialog. When Application.OleRequired reports an MTA apartment, it clears that bit with &= ~64. The RestrictToFileSystem-style property reads and writes bit 1 through a direct mask and through SetOptionField. The comment explains the 64 check, but the getter and setter give no hint of what 1 means.

I'll replace the literals with the named values NewDialogStyle and RestrictToFileSystem. They need not be constants for the switch to named values to work. The names have to keep the same values, 64 and 1, and the same integer type as publicOptions. That way the masks and the ~ complement behave exactly as before. I still need to check that those names exist in this class and aren't shadowed. Behaviour should not change at all. A test should confirm that the new-style bit is still cleared on an MTA thread and that the property round-trips bit 1.